Several code comments carry tracker references such as "PRINORA2-3025", "PRINORA2-8096" and bare ticket numbers. Those ids mean nothing to readers who cannot reach the old tracker, and they clutter the notes. Strip them so each comment keeps only its explanatory text. No behaviour should change.

In this file, a few comments open with a ticket id. One is on the guarded assertion that key.Length equals _properties.Length when skipArrayLengthVerification is false. Another is on the reference-equality shortcut in _compareKeys. Two more are on the "bench perf : store in two times" notes in the MonitorCacheRequestsExtended branches. The ids give no context on their own and cannot be followed. The remaining words ("dangerous", "replace equals by ==", "bench perf : store in two times") are the part worth keeping. So I remove only the id and its separator and leave the rest of each comment word for word. I am not rewording or expanding them, which keeps the change mechanical and easy to review.

The same cleanup applies in related files. One is the "fiche 5572" comment above AddSqlCommandChangeColumnType, which carries no text apart from the reference, so the whole line goes. Another is the INF-09622052 prefix on the VallaraInformation schema-patch note. Only comments change, so the compiled output stays the same and no test is needed beyond a build. It would still be worth searching the project for any leftover ticket-style prefixes.